The WebSocket client leaks its socket when the initial connect fails: the failure reaches the caller, but the half-built socket is never released. Errors during response handling are also swallowed without a trace. Failed connects should clean up, and response errors should be logged for diagnosis.

Today CreateRequest creates a new ClientWebSocket in _wsClient and blocks on ConnectAsync(...).Wait(). If the connect throws, the AggregateException goes to the caller, but the ClientWebSocket it created is never disposed. I wrap the wait in a try, dispose _wsClient in the catch, and rethrow with a bare throw. The caller still sees the same AggregateException, so callers that expect that exception type probably need no change. I keep the existing blocking style rather than making the method async, because the IRequest contract returns synchronously.

In GetResponse there is an empty catch (Exception) around the code that can end in _wsClient.Abort(). Any failure in that path disappears silently. I name the exception and log its message with Log.Log.Error under "WsClient.GetResponse", matching how the HTTP listener's callback logs its own errors. I keep the finally block as it is.

A test should check that a connect to an address with no server still throws AggregateException, and that the failure leaves no live socket behind.